Every test class that touches the file system sets up its own scratch folder the same way. It builds a unique folder under the temp directory, joins paths with Path.Combine, writes files with little helpers that create parent folders first, and deletes the folder recursively in Dispose. Many classes also rebuild a fake game folder by hand, with its addon folder and sometimes a version file. This copy-paste makes tests noisy and easy to get subtly wrong. The tests should share one way to make and tear down scratch folders and fake game layouts, so each test shows only what it checks.

Today SafeFsTests keeps a `_root` string made from the temp path plus "fs-safefs-" and a GUID. It derives `_app` and `_game` with Path.Combine and has a private `Put` helper that creates the parent directory and writes text, with "x" as the default. Dispose resets the game dir and the auction flag, then calls Directory.Delete on `_root`. ScoutAppTests, UploadPreviewTests, ScoutStatsTests, UploaderTests and AddonInstallerTests repeat the same pattern with their own prefixes. Some of them also hand-build `_forever_/Interface/AddOns` or write a ForeverScout.toc with a version line to fake an installed game and addon.

I'm pulling this into one shared disposable helper, TempDir. It has an indexer that maps a forward-slash relative path to a full path under its root, a `Path` property for the root, `Write` overloads for string and byte[] that create parent folders and return the path, `Dir` to create a folder, `Game()` that returns a GameDir for `_forever_` with the AddOns folder in place, and an optional `addonVersion` that writes the toc. Dispose removes the root.

I chose this over a base test class because these classes already have their own constructors and Dispose bodies with extra resets (SetGameDir(null), AuctionFilesAllowed = false). A field they own keeps that ordering explicit. In SafeFsTests the `Put` helper goes away, and every call site now passes the text itself, including "x" where the old default covered it. `_game` becomes `_tmp["wow/_forever_"]`, which has to resolve to the same path the writes under "wow/_forever_/…" land in.

There are edge cases to watch. The indexer must turn forward slashes into real separators, or the comparison with SafeFs.Normalize and the SetGameDir call with a trailing separator could break. The indexer must not create anything on disk, because the test asserts that `elsewhere/new.txt` does not exist after a refused write. AddonInstallerTests still writes Old.lua straight into `_target`, so `Game(addonVersion:)` has to have created the directory AddonInstaller.TargetDir points at. It also needs to keep the old toc contents, Title "Forever Scout" and Version 1.0.0. The test assertions themselves stay the same; they should still pass, which shows the helper matches the old setup. The remaining test classes that build temp folders by hand probably need the same switch too.